The test StringsFilledByTheEngineComeBackForTheIdAsked stores its two localized strings in variables called text20 and text21. Those names say nothing about which messages they hold, so the assertions are hard to read. The variables should be named after the messages they fetch, and the test should check exactly what it checks today.

The test asks MppApiStringTable.MppApi_GetLocalizedString for LZD_ERR_PROFILE_NAME_MAX_OVER and LZD_ERR_INPUT_FOLDER_NAME. It asserts that the first string is not empty and that the two strings differ. It also asserts that MppApi_GetWindowTitle returns a non-empty string. The locals text20 and text21 look like they point to string table positions, which the reader cannot check against anything here. I rename them profileNameTooLong and folderNameMissing so each assertion reads as a statement about a known message.

This is a naming change only. The same IDs are requested, and the same three assertions run with the same meaning. I am not adding an emptiness check for the second string, because that would widen what the test pins down. Other tests in this project get similar cleanups, such as renaming a test class and asserting against the enum instead of a bare 0. Nothing else depends on these locals.